When a video finishes downloading while playback is running, the download background worker adds it to the media player's playlist from its own thread. The player is an ActiveX control owned by the form's UI thread, so touching it from the worker is unreliable and can fail or misbehave. Playlist updates need to happen on the form's thread. Two related rough edges also need fixing: a refresh that still finds no schedule for today should stop cleanly instead of carrying on, and the HTTP objects used to fetch the schedule should be released once they are finished with.

In `backgroundWorker_FileDownload_DoWork`, after a file is fetched over FTP and `startedPlay` is true, the code builds the path under the "Videos" folder and reads `axWindowsMediaPlayer_Torritix.currentPlaylist`. If `DoesMediaExistInList` says the clip is missing, it creates the media with `newMedia` and calls `appendItem`. The same block appears in both branches of an if/else, and both run on the BackgroundWorker's thread. The Windows Media Player control is a COM/ActiveX control hosted on the form, so every call to it should come from the thread that created the form's handle. Calling it from the worker risks cross-thread exceptions or quiet corruption of the playlist.

My fix is to wrap each of those two blocks in `Invoke((MethodInvoker)delegate { ... })` on the form. I prefer `Invoke` to `BeginInvoke` because it is synchronous. The worker waits until the item is appended, so the rest of the loop sees the playlist in its updated state, and two downloads finishing back to back cannot reorder their appends. The duplicate check, the append and the count log all run in one UI-thread call, so the check and the append cannot interleave with playback code that also touches the playlist. The duplicated if/else bodies could be folded into one helper. I am keeping the shape as it is so that only the threading changes. I also keep the trailing reassignment of `dellvideoPlayList`, which does nothing, rather than widen the edit.

`Invoke` needs the form's window handle to exist. In normal use the home screen is shown before downloads start, so the handle is there. A test has to make sure of it itself. The closure captures `v`, but because `Invoke` blocks until the delegate returns, the captured value cannot change under it.

Separately, the code where `todaysSchedule == null` logs the condition and calls `GetSchedule()`, then goes straight on to read the player's playlist and presumably walk the schedule. If the refresh still fails to produce a schedule, that later code would probably dereference null. I will add a check right after the refresh and return when `todaysSchedule` is still null. The next call can try again.

In what is probably `GetSchedule`, the `response` and `client` objects are never disposed. The response object is finished with once the status check and the parsing into `scheduleResponseobj` are done, so I will dispose both right after the "!messge.IsSuccessStatusCode" branch and before the `msg.Equals("success")` test. Nothing after that point uses them. I still need to confirm that the body has been fully read before this point and not lazily afterwards.

The test should drive the real worker. It sets up `todaysSchedule`, the `ftp` field and `startedPlay`, makes sure `home.Handle` is non-zero, logs a marker message from the test thread, calls `RunWorkerAsync`, and waits until the player's playlist count reaches 1. It then checks that the file content arrived and that the first item's name is "clip". Most importantly, it compares the thread name the log recorded for "videoPlayList.count :- 1" against the thread that logged the marker. That pins down that the playlist is changed on the form's thread and not the worker's. It needs a small helper in the test base that returns the `ThreadName` of the first logged event with a given message. The wait has to pump or otherwise allow the UI thread to service the `Invoke`, otherwise the test deadlocks. I will check how `WaitUntil` behaves before relying on it.